The CollectionView partial class no longer compiles. Two public static forwarders named GetGridPos with the same Vector2 signature are declared in its helper block, and the compiler rejects the duplicate member. Callers that convert a position to a sticker grid position need the build to succeed again, and they should see no change in behaviour.

In the static forwarding block, GetGridPos(Vector2 pos) is declared twice with the same signature. Both declarations return StickerzHandler.GetGridPos(pos). Both declarations sit in the same part of the class, so the second declaration is a duplicate-member error, not an overload. The two bodies are identical, so I keep the first one, which sits next to GetGridPosFromSingle and GetSingleGridPos, and delete the one placed before GetBackPosFromSingle. Renaming the second copy would add a new public name that nothing calls, so that is not worth doing. Callers still get the same result from StickerzHandler.

I should also search the other parts of CollectionView for any further GetGridPos(Vector2) declaration, because another copy would keep the error. In the gesture setup of another part, stage and grabOff need to be declared before the pointer callbacks are registered, since the callbacks probably capture them. A compile check is the main test. A small test can also confirm that CollectionView.GetGridPos returns the same value as StickerzHandler.GetGridPos for a few inputs.